Mopeds often have no plate and no chassis number. Because of that, a service order can't be opened or found for them. We want a new order to be able to carry a moped identifier, so that moped work is recorded and listed like any other vehicle's.

Today FormNovaOS takes only a plate and a chassis. Its label shows the chassis whenever the plate is empty. The OrdemServico it builds holds just those two keys. A moped with neither would show an empty "Chassi: " label. Its order would also carry no key that ListarOrdemServicoVeiculo could match later. I'll thread an optional identifier through the constructor, defaulted to null so existing callers keep compiling. I'll store it and copy it onto the new order, next to Placa and Chassi. The label precedence becomes plate, then chassis, then moped identifier, which matches the consultation form's header.

I'm not folding the identifier into the chassis field. A separate key keeps the listing query unambiguous. Callers that open this form for mopeds still need a look to pass the identifier. A test should check three things. An order created with only an identifier saves it and shows the "Ciclomotor: " label. A plate still wins over the other two. The listing then finds the order by that identifier.